Error codes are thrown as bare numbers across the database layer, for example 84025 for multiple business emails in the AccPac email log table. This makes them hard to read, search and keep consistent. Each throw site should refer to its error by a meaningful name.

In AccPacLogTableEmail, finding more than one live business email for a person throws a DBNodeException with the literal 84025 and a message that carries the parent key. Nothing in the code says what 84025 means. The same habit shows up elsewhere: 40 for not-implemented connector methods, 85xxx for SalesLogix errors, 89xxx for AccPac, 2200 and 2258 for GoldMine. I want to replace these literals with named entries from MVErrors in the exceptions namespace. Keeping the codes in one central class is better than defining a local constant in each file. A local constant would only spread the duplication around and hide collisions between codes.

This file needs a using directive for com.peltatec.inaport.exceptions so it can refer to MVErrors. The name I pick here is DBROW_DATAERR. I still need to check that it really equals 84025. If the value changes, the message lookup and the text users see will change with it. A test should trigger the duplicate-email path and assert that the exception reports the same error number and insert string as before.